Three tests in the StormOfArrowsTests suite open with the same six-line setup. They are T3, T4, and the test of an enemy walking onto the arrow's point. Each seeds the random generator with 3, spawns day one's enemies, opens the pages, builds the tower, runs the engine for a tenth of a second and, in two of them, fetches the first enemy of the day. The copies make each test harder to read and are likely to drift apart. The tests should share one setup and keep behaving exactly as they do now.

Today T3_DrawAndReleaseFireAnArrow_AHeadShotPaysAndKills and AnEnemyWalkingOntoTheArrowsPointIsHit each call Random.InitState(3), DayEnemies(), Pages(), BuildTower() and EngineLoop.Run(0.1f). Each then takes the first child of the "EnemyGroups" object as its enemy. T4_EndPageFigures_RepairsForCoins_NextDay_Restart does the same steps but never fetches the enemy. It also sets the "TowerCoin" pref to 180 between the seeding and the enemy spawn. The other helpers in the class, such as Release and Shoot, already hide repeated steps, so this setup belongs beside them as a private method.

I'll write one helper that does the whole sequence and returns the first enemy's Transform. T4 can simply ignore the return value, so I don't need a second variant without the lookup. T4 is the one ordering case to check. Moving PlayerPrefs.SetInt before Random.InitState changes when the seed is set relative to the pref write. Setting a pref should not consume any random numbers, so the random sequence that DayEnemies sees is probably the same. The coin value is still in place before BuildTower and the pages read it. I also need to confirm that nothing in the setup depends on the pref being written after seeding.

No new test is needed. The three existing tests already cover this behaviour, and they should pass unchanged with the same assertions: shootCount equals 1 in T3, the same tower HP figures in T4, and the same head hit in the walk-on test. If any of them shifts, that means the shared helper altered the order or the timing of setup.